The menu's startup loop checks the saved PlayerPrefs state of only the first four helicopters, though the store now lists five craft (Gunship through F16). The last craft's saved state is never read. Every entry in the helicopter array should be handled, whatever its size.

In Start, after the TotalCoins default is set up, a loop runs i from 0 while i < 4 and tests PlayerPrefs.GetInt(Arr_Helicopters[i].name) == 0 for each entry. AppLevelData.HelicoptersRank now has five craft, so the fifth entry in Arr_Helicopters is skipped. An array shorter than four would also index past its end. I'll bound the loop by the array's length through Extensions.get_length(this.Arr_Helicopters), so it follows whatever is assigned in the inspector instead of a new hard-coded 5. I still need to check that the scene setup gives Arr_Helicopters all five objects.

While here, the constructor's Array.CreateInstance call for HelicopterDesc gets the full name System.Array. A bare Array probably resolves ambiguously in this project, and naming System explicitly removes the doubt. The 5×4 shape stays the same. A test should set up five craft with varied PlayerPrefs values and confirm the zero check runs for each one, including the fifth.